Printing plain text sometimes never finishes or crashes. When a page break falls right at the end of the text, printing starts over from the beginning and keeps producing pages. Some texts also make the page-splitting step throw an out-of-range error. Printing should stop after the last real page, never throw while splitting pages, and still print one blank page for empty text.

Inside the PrintPage handler, the code decides it is on the first page by checking whether remainingTextToPrint is empty, and if so reloads the full text. That check confuses two cases: nothing printed yet, and everything consumed. If a page break leaves an empty remainder while HasMorePages is set to true, the next call sees the empty string, reloads the whole text, and printing loops. I'll track the first page with its own boolean, captured by the handler next to textToPrint and remainingTextToPrint, and clear it the first time the handler runs. Empty input still prints one blank page, because the first call loads the empty text. A later empty remainder no longer restarts anything.

The second fault is in the cut point. The index is charCounter - _CharPerLines + currentLinesCounter, and Substring throws when it goes past textToPrint.Length. I'll clamp the index with Math.Min to the length and use the same value for both substrings, so the two pieces always join back to the original page text. I don't clamp the lower bound, and I'd still like to check whether that sum can go negative. Tests should cover text whose break lands exactly at the end (the page count must be finite), text whose computed cut passes the end (no exception), and empty text (exactly one blank page).